Two region labels in the route view model mix Chinese with the English word "Places": "线路与巡Places" and "对线路的Places的增删改查". These read oddly and don't match the Chinese term 巡检点 used for inspection points. They should read cleanly so the code's outline is consistent for maintainers.

The route view model groups its members with #region labels, and two of them are half-translated. "线路与巡Places" wraps the RouteItems collection. "对线路的Places的增删改查" wraps AddPlace and the related place operations. In the first, "Places" replaces part of the term 巡检点 (inspection point), and in the second it replaces the whole term. The fix is to restore 巡检点 in both labels, giving "线路与巡检点" and "对线路的巡检点的增删改查".

Another option is to translate the labels fully into English. But the surrounding labels are Chinese, so staying in Chinese keeps the file consistent. This is comment-only tidying: region names don't affect compilation or behaviour. No member names change, and nothing needs testing beyond a successful build.

The same cleanup pass also fixes "BatAdd" to "BatchAdd" in another view model and drops stray "//新增加" comments elsewhere. Other region labels in this file probably deserve a quick look for the same kind of mix-up.